The interop wrappers for UIButtonSelect and UICopySize are hard to read. Their property accessors, method calls and constructors use opaque local names like intPtr and intPtr2. A reader can't tell at a glance which pointer is the object itself, which is the value read from a field, which is the argument array, and which carries a native exception. We want these locals named for what they hold, to match the naming now being used in the sibling wrappers for PC and SheetUI. The file should read consistently and be easier to review, with no change in behaviour.

Every field property in UIButtonSelect and UICopySize follows one pattern. The getter gets the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the field handle. It reads the pointer stored there and returns null if it is zero, otherwise the wrapper from Il2CppObjectPool.Get. The setter gets the same object pointer and stores through il2cpp_gc_wbarrier_set_field. The InfoBoxText property differs: it converts through Il2CppStringToManaged and ManagedStringToIl2Cpp. The methods (OnSelect, Start, Update and the two constructors) declare an IntPtr defaulted to zero and pass it as the out exception slot of il2cpp_runtime_invoke. They then hand it to RaiseExceptionIfNecessary. OnSelect also stack-allocates a one-slot void* array for the event data pointer.

The trouble is only in naming. intPtr sometimes means the object and sometimes the exception out value. intPtr2 sometimes means a field's contents and, in OnSelect, the argument array. The same name standing for unrelated roles is what makes the code hard to follow. The explanatory comments already attached to these lines then have to work against the names.

I'll rename by role. The object pointer becomes thisPtr and the value read from a field becomes fieldValue. The argument array becomes args and the exception out value becomes exc. These match what the PC and SheetUI wrappers now use. Those also use fieldAddress where the address is held in its own local, but in this file the address is computed inline, so that name isn't needed here. I considered collapsing the getters into a shared helper, since the pattern repeats for every reference field. That would change the generated shape and inlining, though; the setters carry AggressiveInlining. It would also touch far more than naming, so I keep the structure exactly as it is and only rename locals.

Edge cases are about not changing meaning. The null check on fieldValue must keep comparing to IntPtr.Zero with the same branch order, so an unset field still yields null. In the setters, thisPtr has to appear both as the object argument and as the base of the field address, just as intPtr did. The InfoBoxText getter has no second local, so only thisPtr changes there. In OnSelect, args[0] still gets Il2CppObjectBaseToPtr(eventData), which allows null, and args is what gets passed to the invoke. The constructors still call il2cpp_object_new through the chained this(...) constructor before invoking the native constructor. The existing comments stay where they are, since they describe behaviour and not names.

Because these are locals, nothing outside the method bodies depends on them. No signatures, attributes, field-info handles or method-info handles change. The other wrappers in the project are being brought to the same vocabulary in parallel. The wrappers in this file that sit outside the touched regions probably deserve a look for leftover intPtr names, so the file ends up uniform.

A test can't observe a rename directly, so the point is to confirm behaviour is pinned down. After the rename the project must still compile. Reading and writing ToBeTurnedOff, ToBeTurnedOn, infoBox, targetRect and thisRect should round-trip a wrapper, and return null when the field is cleared. InfoBoxText should round-trip a string. OnSelect with a null event should still reach the native method. A native exception from Start or Update should still surface as a managed throw via RaiseExceptionIfNecessary.